The in-game manager's leader skill HP helpers no longer compile. They compare a leader skill's element or type directly against a card's element or type. Those values come from different enum types, so C# rejects the comparison. They also refer to `LeaderSkillMaster.Type.ALL`, and that name no longer matches the enum member. Since the project won't build, nothing can run. I want these helpers building again with the same behaviour as before. A leader skill that boosts HP for a given element or type should still raise total HP only for matching deck and friend cards.

The helpers walk the five deck cards and the friend card and decide which ones a leader skill applies to. For the combined check, `element` and `type` are nullable, and a missing value means "any". A card passes when the value is absent or equal to the card's `M_element`/`M_Type` (or the friend's `CharaParam.element`/`CharaParam.type`). The single-attribute HP paths add `Mathf.FloorToInt(HP * value) - HP` to `totalHp` for each matching card. The type path also skips the case where the skill's type is the "all" member.

The problem is that the skill side is `LeaderSkillMaster.Element` and `LeaderSkillMaster.Type`, while the card side carries its own enum types. The card side is probably the character master's, though I still need to confirm what `M_element` and `CharaParam.type` are declared as. C# has no `==` between two distinct enum types, nullable or not, so each of these comparisons is a compile error. Alongside that, the enum member is spelled `All`, not `ALL`.

I'll cast the card's value into the leader skill enum at each comparison. I won't cast the skill value into the card's enum or compare both as integers. Keeping the skill side untouched means the nullable lifting still works: `element == (LeaderSkillMaster.Element)x` is false when `element` is null, just like before. The `!element.HasValue ||` short-circuit still handles the "any" case. The trailing `&& element.HasValue` is redundant but harmless, and I'll leave it alone. Casting to `int` on both sides would also compile, but it would hide the intent and force `.Value` on the nullables. Using the rename to `All` keeps the "all" exclusion exactly as it reads now.

The risky part is that an enum cast is purely numeric. The fix is only correct if the card enums and the leader skill enums share the same underlying values for matching elements and types. I need to check the declarations and make sure both orderings agree. For `Type`, I also need to confirm that no card type's number collides with `All`. If one did, a card of that type would be silently excluded from the type-only HP boost by the `!= All` guard. If the enums turn out not to line up, I'd need an explicit mapping instead of a cast.

This sits inside a broader cleanup. Elsewhere the skill element check compares against `SkillMaster.Element.None`. The special condition member is referred to as `FieldCard_Complete`. `InGameManager.GetInstance()` calls become `InGameManager.Instance`. Several calls that used named arguments or default parameters now pass the values positionally or explicitly, such as the extra `string.Empty` and `null` arguments, and `GetNextWave()` is now followed by `.ToArray()`. Those belong to the same effort to make things build. In this file I only need the enum comparisons and the `All` spelling. Nothing else in these helpers changes: the friend card construction, the HP arithmetic and the loop over `GetUseNo_5cards` all stay as they are.

A test should set up a deck with a known mix of elements and types and apply element-only, type-only and combined leader skills. It should check that `totalHp` grows only by the floored extra HP of the matching cards, and that the friend card is counted when it matches. It should also pin down that the `All` type triggers no per-type boost, and that a null element or type matches every card. Ideally one case asserts the numeric agreement between the card enums and the leader skill enums, so that a future reordering fails loudly rather than mismatching quietly.